The first page control opens with nothing to pick. The product images and the "start making" images are there, but no product buttons and no start button appear. The right-hand preview stays empty. The page should list the five products (photo book, print book, silver, cel book, mobile) down the left, with a start-making button in the lower left. Clicking a product should show it in the right-hand preview and make its button blink. Clicking start-making should tell the host which product is chosen. Without this the page is the entry point but leads nowhere.

The control already has the pieces. There are three images per product: normal, hover and a second highlight. There are three start-making images for normal, hover and pressed. There are two panels, `panLeft` and `panRight`, and a `picGoods` box for the preview. It also has a `_timer`, a `StartMakeEvent`, and a shared `PicBoxButton_MouseLeave` handler. Nothing builds the buttons, though, so the left panel is empty and the preview never gets an image.

I want the buttons built in code, not placed in the designer. That keeps the five products uniform: each is one call that takes a name and three images. Each `PictureBox` keeps its image triple in `Tag`, and the blink and leave logic read it from there, so there is no separate lookup table. All menu boxes go into `_listMenuPic`. The blink index is just the position of the selected box in that list.

I do this the first time the control becomes visible, in `VisibleChanged`, and not in the constructor. By then the panels have real sizes to lay out against, and it avoids building buttons when the control is never shown. `VisibleChanged` fires every time the control is shown or hidden, so an `_isLoaded` guard stops a second set of buttons from being created. After building, I select the first product and run the layout once by hand. Then I start the timer.

On each tick the selected button flips between its second and third image. Every other button goes back to its first image. Hovering a product stops the timer and shows its hover image, so the blink does not fight the mouse. Clicking selects it: `picCurrSelMenu` and `_blinkIndex` are updated, and `picGoods` shows the product's normal image. Leaving goes through the existing `PicBoxButton_MouseLeave`. I still need to check that it restores the image from `Tag` and restarts `_timer`. If it does not, blinking stays stopped after the first hover. The start button gets its own enter, down and leave images. Its click raises `StartMakeEvent` with `picCurrSelMenu` as sender, which is how the host learns the choice.

For layout, the product buttons are centred in `panLeft`, stacked from y = 20 with a 10-pixel gap. The start button is centred and placed at whichever is larger: just below the stack, or 20 pixels above the panel's bottom. That way it never overlaps the products when the panel is short. `picGoods` fills `panRight` minus margins, clamped to zero so a tiny panel cannot produce a negative size. `Resize` can fire before the first showing, when `picStartMake` is still null, so that case needs a null check. The empty list is harmless there. The `VisibleChanged`, `Resize` and timer `Tick` handlers also have to be hooked up. If the designer file does not already wire them, that needs adding.

A test should check several things:
- Repeated show and hide produces exactly five product boxes plus one start box.
- The first product is selected by default and its image is in `picGoods`.
- Successive ticks alternate the selected box between its second and third image while the others stay on their first.
- Clicking another product moves both the preview and the blink.
- Clicking start-making raises `StartMakeEvent` with the selected box as sender.
- The layout positions follow the rules above at both a tall and a short panel height.